Quick play against the computer ignores the pawn speed the player saved in the rules options. The local game setup screen applies that saved speed, but a quick play game moves pawns at whatever speed was set last, which could be the default or a leftover from an earlier game. Quick play should honour the saved setting for the game type being played, classic or blitz. Separately, quick play gives every seat a player ID, including the seats that are switched off. Only the human and computer seats actually in the game should get one.

Right now the quick play start handler loops over all four seats. For each one it sets the mode to Off and assigns PlayerID from the loop index. It then fills in the user seat and the computer seat, sets the selected colour, turn, game mode and bot level, and hides the setup panel. It never reads the saved "PawnSpeed" preference. GamePlayManager's pawnMoveSpeed_Classic and pawnMoveSpeed_Blitz therefore keep whatever values they already had. The setup path that does respect the slider is LocalGameSetup.SaveRulesOptions, which quick play skips entirely.

I'll add a small helper modelled on that code. It reads PlayerPrefs "PawnSpeed", defaulting to 0, which is the slider's 0..1 value. It maps the value linearly between the min and max for the current game type. When GameStateManager's CurrentGameType is Normal it writes the classic speed; for any other type it writes the blitz speed. I considered calling into LocalGameSetup instead, but SaveRulesOptions probably handles more than speed, and quick play shouldn't depend on that screen. I should still check that the formula and the default of 0 match LocalGameSetup exactly, so both paths give the same speed. The helper runs before the panel is hidden and before the game starts. I'm assuming CurrentGameType is already set by the time this handler runs, which is worth confirming.

For player IDs, I'll stop assigning them inside the Off loop and set them only on userSeat and computerSeat, still using the seat index as a string. The Off seats then keep whatever PlayerID they had. I need to check that nothing reads PlayerID on an Off seat and expects it to be the index.

A test should save a known PawnSpeed, start quick play in both a classic and a blitz game, and confirm the matching speed equals min + value × (max − min). It should also confirm the two active seats carry their seat numbers as IDs.